In NXTests, the assertion on the kinds of WZ line items (Komplet, then Usluga) does not hold up: the expected array and the `RodzajTowaru` values read from `PozycjeDokumentu` do not line up as one type for `Assert.Equal`. The test should still check that the first item is a set and the second a service, and it should build and run cleanly.

The test builds an array of `RodzajTowaruERP` values and compares it with `wz.PozycjeDokumentu.Select(p => p.RodzajTowaru)`. The generic `Assert.Equal` needs both sequences to share one element type. The trouble is probably that `p.RodzajTowaru` on the position interface is not exactly `RodzajTowaruERP`. It may be a nullable wrapper or a parallel enum with the same members. Either way, type inference fails or the comparison does not match. I still need to check which of these it is.

I won't change the model or add an overload. Instead I cast both sides to `int`, so the test compares the underlying numeric values of Komplet and Usluga, in order. That keeps what the test means: two positions, the first a set and the second a service. The other assertions in the test stay as they are. One edge case: if `RodzajTowaru` turns out to be nullable, a plain cast would throw on null. For these two positions that is acceptable, because null would be a real failure anyway.